The Word interop types are referenced through the short qualifier `Word` throughout the add-in: documents, ranges, bookmarks, fields, windows, the application and enums such as the field-type and window-state values. That short name is ambiguous or can collide with other names in the project, so type references are fragile and may bind to the wrong thing. Every Word interop reference should use one unambiguous qualifier that cannot clash, consistently across all files. Behaviour must stay exactly the same, including bookmark filtering, option parsing, exported fields and window focus handling.

Right now `BookmarkManager` holds its document and bookmark collection as `Word.Document` and `Word.Bookmarks`. Its public surface takes and returns `Word.*` types: the constructor, `FilterBookmarks`, `CreateBookmark`, `GetEmbeddedBookmarksInRange` and `NewOccurrenceRangeIsValidWithinTheBookmarks`. The typed `For Each` loops over bookmark collections also name `Word.Bookmark`. Other classes do the same. `OptionInterpreter` uses `SortedList(Of Integer, Word.Bookmark)` and `Word.Range`. `ExportedWordField` uses `Word.Field`, `Word.Variable` and `Word.WdFieldType.wdFieldDocVariable`. The Tools helpers take `Word.Application` and compare against `Word.WdWindowState` values.

The problem is the qualifier itself. `Word` is a very generic identifier. In a project that deals with Word documents, something else named `Word` is likely to exist or appear, such as a namespace segment, a class or a member. When that happens, the compiler resolves `Word.Range` against the wrong symbol, or reports an ambiguity. The interop types should sit behind a qualifier that says plainly what it is and is unlikely to clash. `MsWord` fits. The import alias probably needs to be defined or renamed where the current `Word` alias lives, either a file-level `Imports` or a project-level import. I still need to check which it is, because every file depends on it.

One alternative is to write out `Microsoft.Office.Interop.Word` in full everywhere. That makes signatures such as `GetNextBookmarkRangeOfOption` extremely long and hard to read. Another is to rename whatever is clashing with `Word`. That could touch public names outside the interop layer, and it only fixes the one collision I happen to know about. Renaming the alias is purely mechanical, stays readable, and leaves the interop namespace clearly marked. So I will rename every use of the `Word.` qualifier for interop types to `MsWord.`.

The edits have to be complete. The compiler will flag any missed type reference once the old alias is gone, but a few spots are easy to overlook. Enum members such as `wdWindowStateMinimize`, `wdWindowStateMaximize` and `wdFieldDocVariable` need it. So do generic type arguments inside `SortedList` and `KeyValuePair`, the loop variable types in `For Each`, and `As` clauses on locals such as `doc` in `BuildID` and `CreateLorviLinField`. I also need to leave alone anything that only contains "Word" as part of a larger name. Examples are the `ExportedWordField` class, `ExcelWordPptLink` in the messages path, and the `wordApp` parameter. Doc comments refer to the behaviour, not the alias, so they stay as they are. `GetRawIdFrom` and the other string-handling functions do not touch interop types and stay untouched.

This must change no behaviour. The bookmark prefix and suffix checks with "BM" stay the same. So do the bounds checks in `GetEmbeddedBookmarksInRange`, the choice check through `OptionInterpreter.CheckIfRangeIsChoice`, the space-trimming paste logic, and the `SortedList.Add` keyed by bookmark start. Only the spelling of the types changes, so binding and runtime semantics should be identical. Any other files or tests that use `Word.` against the interop probably need the same rename, and I will search the whole solution for that.

For verification, the main check is that the solution builds cleanly with no remaining references to the old alias. The existing behaviour tests should then pass unchanged. Those cover `FilterBookmarks` keeping only names that start and end with "BM", `GetEmbeddedBookmarksInRange` excluding the bookmark that spans exactly the range, and `ParseChoiceRange` stripping the markers. A small test that constructs `BookmarkManager` from a document and creates a bookmark would confirm that the constructor and `CreateBookmark` signatures still bind correctly.